Sales prices that come from a price-group formula are wrong on machines with a German or other decimal-comma culture. The formula text is filled in with the purchase price, the percentage and the X and Y values, and then evaluated. On such systems the numbers go in with a comma, so the expression evaluates to the wrong value or fails to evaluate. A formula such as EK+EK*P/100 should give the same price on every system, whatever the regional settings. That price should then be rounded by the currency's rule just like any other net price.

Where a price group carries a formula, the code upper-cases the formula and substitutes values into it as plain text. It replaces "EK" first, so its letters are gone before the single-letter passes, and then "P", "X" and "Y". Each value is inserted with a bare ToString(), which uses the current culture. The comment next to it already admits that a decimal comma would reach Compute unchanged. Under de-DE, a purchase price with cents becomes something like "10,37" inside the expression. The expression evaluator expects a decimal point, so it either misreads the text or throws. The try block around the evaluation would then probably swallow the error and leave a wrong price.

The smallest fix is to format each substituted value with CultureInfo.InvariantCulture, so the expression always has a decimal point. The comment should then say that instead of describing the flaw. I could switch the thread culture around the Compute call, but that is a side effect on shared state and harder to reason about. Building the expression some other way, such as with parameters, would mean reworking the text-replacement scheme that the comment deliberately describes. Invariant formatting keeps the order of replacements and the rest of the logic exactly as it is. The invariant output of decimal.ToString has no group separators and no letters. So the later single-letter passes cannot corrupt an inserted number, and that ordering argument still holds. The file needs the System.Globalization namespace.

The existing theory for another client's price is the natural place to pin this down. It already covers USD, CHF and EUR, including one case where the price is taken net from a gross price. I want it to accept an optional formula that defaults to empty, so the existing rows keep their empty aapformel. A new EUR case uses "EK+EK*P/100" with no gross price. That formula gives the same 10.37 plus 25 percent as the plain calculation, so after the EUR rule of rounding up to the next ,99 it should come out at 12.99.

The key point is that the whole theory runs under de-DE. Otherwise the test passes on an English build machine and proves nothing. The test has to save CultureInfo.CurrentCulture before switching and restore it in the existing finally block, next to the restored VerkaufsPreise, VerkaufsPreisRundungen and SteuerSaetze. Running every case under de-DE also checks that the non-formula paths do not depend on the culture.